The HMC7044 reference-clock setup for the AD9172 board hard-codes the number 6 in several places. That number is the last entry in the doubling sequence of the "SetupRefInClkHmcFMC" option, and it is also that option's default. Because the same boundary appears as an unexplained literal in each spot, the places can drift apart and the code is hard to read. All of them should come from one named value, with no change in behaviour.

Today the "SetupRefInClkHmcFMC" option defaults to 6. In the loop that builds the enumeration, entries with i <= 6 get a label of 2^(i-1) times the base clock. With a 3.84 base these run up to 122.88 MHz. Later entries are labelled (i - 6 + 1) × 122.88 MHz. All three uses of 6 mean the same thing, the index of the last doubling step. If one of them changes and the others do not, the default or the labels stop matching. I want a single class-level constant, HMC7044_REFCLK_MAGCI_NUMBER, set to 6. The name is unclear, but I keep it consistent wherever it is used.

Another option is to derive the boundary from clkBase and 122.88. That would add floating-point comparisons and a new way to go wrong, so a constant is better. The validator's filter (p.Value < 10 || p.Value == 17) and the 122.88 step both stay as they are. The resulting values must not change, and I should check that the constant is declared before the static option initialiser reads it. A test should pin down that entry 6 is still the default, that entry 6 reads "122.88 MHz", and that entries 7 to 9 read 245.76, 368.64 and 491.52 MHz.